The ZKTeco driver spreads magic result codes such as -999997, -999998 and -999999 across the queue, API client, data consumer and result handling. Nothing says what they mean, and a typo silently breaks timeout retry. Make them named and checked in one place.

In ZkConsumerChunkedQueue, the timeout path and the catch block both return a ResultCommand with the literal -999997. The PushTimeoutPerson call there sits next to a comment about a negative code that the error path returns. ZKtecoApi and ConsumeResults test for that same literal to decide on retry and offline handling, so everything depends on each producer and consumer typing the exact same number. I will use the named members of CommandErrors instead: TimeoutNetworkError for -999997, NetWorkError for -999999 and DesyncError for -999998, each cast to int where ResultCode is set or compared.

I'm keeping the int casts rather than retyping ResultCode as the enum, because that field probably crosses other boundaries. I still need to check that each member's numeric value matches the old literal exactly, or the retry and event mapping will quietly change. A test should pin that the chunked queue's timeout and catch paths produce a code that ConsumeResults classifies as a timeout.